The static Replace helper on TimeLimitsTaskItemContext takes parameters named source and target but copies from target into source. That makes call sites misleading, and a reader can easily pass the arguments in the wrong order. The parameter names, the doc comment and the copy direction should agree.

At the moment `Replace(source, target)` assigns each field, `id`, the three awards, `taskId`, `taskDesc`, `taskTaget` and `timeLimitsTaskState`, from `target` onto `source`. The comment admits this. The names read backwards, and the sibling `ReplaceAward` on the award context has the same inverted naming. I want the names to describe what happens: the first argument receives the values and the second supplies them.

I won't flip the assignment direction. That would break every existing caller that relies on the first argument being overwritten, and those bound contexts have to keep their identity so views refresh in place. Instead I rename the parameters to `(target, source)`, keeping their positions, and rewrite the body and comment to match. Positional callers behave exactly as before. Any caller using named arguments would now mean the opposite, so I still need to check call sites, probably in the task list's refresh loop. `ReplaceAward` gets the same treatment so the two stay consistent. A test should assert that after `Replace(a, b)` every field of `a` equals `b`'s and that `b` is unchanged.